Two plate definitions that count as equal can still get different hash codes, for example when only the label, heights or orientation differ. Lookups in dictionaries and hash sets then miss plates or hold duplicates. The hash code needs to agree with equality.

Right now GetHashCode XORs in nearly every property. That includes WellDepth, PlateHeight, WellVolume, both plate lengths, ReadingHeight, PlateHeightWithLid, the null-guarded WellShape, WellBottomShape and Label, WellLength, WellWidth, OptimizationTechnique and PlateOrientation. Equality is probably judged on a narrower set of geometry. If so, two plates that Equals calls the same can hash differently, which breaks the hash contract. I will limit the hash to the earlier members plus DistanceBetweenWellsX/Y, WellDiameter, WellBottomThickness and IsClearBottom.

I could instead widen Equals to compare every field. That would change what "same plate" means for every caller. Trimming the hash only costs some extra collisions, and it is correct as long as every member it still uses is also compared by Equals. I still need to confirm that against Equals, because any retained member that Equals ignores keeps the bug. Removing the null checks also means a null Label no longer matters. A test should build two plates that Equals treats as equal but that differ in Label, PlateHeight or PlateOrientation. It should then assert that their hash codes match and that a HashSet keeps only one of them.